The control writes the ClientSideOnExpanded and ClientSideOnCollapsed handler names into generated script as raw text inside single quotes. A value that contains a quote, backslash or line break breaks the emitted script, or changes what it does. Values should arrive on the client exactly as configured.

When ClientSideOnExpanded or ClientSideOnCollapsed is set, the events ScriptBlock gets a line like "{0}.OnExpanded = '{1}';" through AddFormatSentece, and the property value is inserted verbatim. Any apostrophe ends the literal early. A backslash or newline also corrupts it. The fix is to pass each value through HttpUtility.JavaScriptStringEncode, which escapes quotes and control characters. I use the overload without added quotes, because the template already supplies the single quotes. This differs from the client-properties loop in another control, which uses the quoting overload because it used to add double quotes itself. I apply the same treatment to OnSelectedIndexChange in the sibling control so the library behaves consistently.

The file needs System.Web in scope for HttpUtility, and that still needs a check. Empty or null values are skipped by the existing IsNullOrEmpty guards. A test should set a handler name containing a single quote and a backslash, then assert that the emitted sentence holds the escaped form inside the single quotes. Plain names should come out unchanged.